When a command status is fetched as an array of 16-bit words, the array's length follows the wrong field. Words of the returned value can be missing, or zeros can be padded on. Callers need exactly one word per two bytes of the returned value.

The UInt16[] decoder inside GetCommandStatusInternal sizes its array from Status.InSyncLatch / 2. It fills only as many words as both ValueLength / 2 and InSyncLatch / 2 allow. When InSyncLatch is larger than ValueLength, the array is padded with trailing zeros. When it is smaller, words the device actually returned are dropped. InSyncLatch is probably unrelated to the length of the value. The byte count lives in ValueLength, so that field should set both the array length and the loop bound. I will size the array from ValueLength / 2 and loop over exactly that many words. An odd ValueLength still drops the last byte, as before. I also need to rewrite the comment so it no longer describes the InSyncLatch sizing.

A test should poll a finished command whose value is a double, such as a touch-probe capture, read it back as ushort[], and check that the result is exactly the four words from BitConverter.GetBytes of the double. That pins down both the count and the contents, independent of whatever InSyncLatch holds. I should also look at whether the other array decoders nearby share the same sizing mistake.